In the project navigator, the cross-section nodes under a road and the reference nodes under a comparison map do not point at their own items. Each node's object reference resolves through the loop index, and that index is shared across the loop, so every node ends up resolving to the index the loop last reached rather than its own position. Selecting or acting on any of these nodes should reach the cross section or reference that the node actually shows.

When the navigator builds child nodes for a road, it loops over CrossSections with a for loop. Each node gets an ObjectReference made with a lambda, r => r.CrossSections[i]. A C# for-loop variable is one variable for the whole loop, not a fresh one per pass, so every lambda closes over the same i. Once the loop is done, i holds the count, and every reference reads CrossSections[count] when it is resolved, which is past the end. The comparison map branch has the same fault with cm => cm.References[i]. The labels and domain objects passed to NavigatorItemNode are read inside the loop right away, so they are correct. That is why the tree looks fine and only resolving a reference goes wrong.

The fix is to copy i into a local declared inside the loop body, which C# creates fresh on each pass, and have the lambda capture that copy. I could also switch to foreach, whose iteration variable is per-pass since C# 5. But the reference is defined by index, and a foreach would still need a separate counter for that index, so a local copy is the smallest and clearest change. I'll also replace the comments that describe the capture problem with brief notes on why the copy exists. The immediate CrossSections[i] lookup can keep using i, since it runs straight away.

A test should build a road with several cross sections and resolve each node's reference after the nodes are built. Each must return the cross section at that node's own position. Do the same for a comparison map with more than one reference. A single-item collection would also show the bug, so the test does not strictly need two items.